On the tubi card info screen, a card whose action value is zero shows an empty health label, even though the card does have health (a pet with health 22 shows nothing). Health should always be displayed. Separately, the skill info alert opens without its title and description filled in for the current card's skill. It should show that skill's localized title and text.

In the card info setup, the branch on cardLevelDB.action blanks both actionText and healthText when action is zero. The comment states this as intended, but blanking health was never right. Action being zero only means there is no action value to show, and health is unrelated. The fix is to blank only actionText in the else branch and always write the floored health, the same way the non-zero branch does. The comment has to change as well so it stops describing the old behaviour. I'm keeping the branch structure rather than folding the health assignment out of it, so the edit stays small. cardHabilityText still gets the action value as before.

In the info-button handler, infoAlertCard is activated when card.skill_key is non-empty, but its texts are never set. I'll fill infoAlertTitleText from LocaleManager.getLiteral on skill_key plus "_title", and infoAlertDescriptionText from skill_key itself, before SetActive. This sits inside the existing guard, so a card without a skill never looks up a literal. The test should check that a pet with action 0 shows "22" in healthText, and that buttonInfo stays hidden when there is no skill.